The withdrawal management page carries misspelled and misleading names: component parameters "Endate" and "TransectionType", a field named after "transection", a paged list called "TranscationDetail", a parameter "vlaue", and a delete handler named for applicants although it deletes withdrawal requests. Sibling admin pages (pending withdrawals, broker servers, KYC verifications) have the same problem. The names should be spelled correctly and describe what they hold or do, so the code is easier to read, search and maintain. Behaviour must not change, and anything that binds to the renamed parameters must keep working.

This component loads the withdrawable trade accounts in OnInitializedAsync, lets the user pick one through onAccountSelection, and fills a MudTable from WithdrawalClient.GetWithdrawalRequests, building a TableData from the returned paged list. Each row has a delete tooltip button whose click handler is DeleteApplicant. The logic is fine. The names are the problem. "Endate", "TransectionType", "transection", "TranscationDetail" and "vlaue" are typos. "tradersAccount" and "transections" are local names for what are really API response wrappers. DeleteApplicant looks like a leftover from another page, because nothing here deals with applicants.

I plan to rename without changing behaviour. The public parameters become EndDate and TransactionType, and the private field becomes withdrawalRequest. The paged list becomes GetWithdrawalRequestsResponse. That matches the GetKycVerificationsResponse and GetBrokerServersResponse pattern the other pages already use, so one naming idea holds across the admin screens. The locals holding the API result both become response, because each sits in a short method with only one call. DeleteApplicant becomes DeleteWithdrawalRequest, and the lambda passed to EventCallback.Factory.Create in the render tree has to use the new name. The broker servers page gets the same treatment with DeleteBrokerServer. Its result variables also get renamed, since they were called getTransactionResponseResult and deleteApplicantResult.

I considered a lighter option: fix only the spelling and keep TranscationDetail as "TransactionDetail". The list holds withdrawal requests, not transaction details, so a corrected misnomer is still a misnomer. Matching the existing *Response convention is the better fit. I also thought about keeping the old parameter names as aliases for compatibility. That would leave the typos in the public surface, which is the thing this work is meant to remove.

The risky part is the [Parameter] renames. Blazor matches parameters by name at runtime, so a parent that still passes Endate or TransectionType, either in markup or through AddAttribute or AddComponentParameter with a string, probably compiles fine and then fails when the component renders. I need to search the whole project for every place these parameters are set, on both this component and PendingWithdrawalRequests, and update them. The same goes for any .razor markup that references the private members. onAccountSelection keeps its name and signature, so bindings to it are unaffected, and renaming its argument to value has no effect outside the method. Serialization, routes and API contracts do not change, because only members inside the components are touched.

The sibling pages need the same care. In PendingWithdrawalRequests the same fields and parameters get renamed. The paged list there becomes GetPendingWithdrawalRequestsResponse, and the dialog result variable changes from modal to result. In PendingVerifications, FilterKYCSettings becomes FilterKycVerifications, OnClickEdit becomes OnClickView, and OnClickDisprove becomes OnClickReject. Each has a matching reference in the render tree that must change with it. A missed reference inside a C# render builder fails to compile, which is good. A missed string parameter name does not fail to compile, which is why the search matters.

For testing, a bUnit-style render of WithdrawalManagement should confirm that StartDate, EndDate and TransactionType are accepted by those names. With a stubbed WithdrawalClient, the table should show the payload's TotalRows and Items, and a failed response should give an empty TableData and call the snackbar error path. Clicking the delete icon should still open the delete confirmation dialog. That last check shows the render tree is wired to the renamed handler and the rename did not change behaviour.